When the menu sync processes queued bus rows, it writes bare numbers (1 and 2) into each row's Status. Nobody reading the code can tell what those numbers mean or check them against the shared sync-bus status definitions. The code should use the existing named statuses instead, and the values stored in the table must not change.

In the bus processing loop, each busItem gets a Status before SyncBusDataTableService.UpdateById saves it. When MenuItemRepository.GetById returns null, the row is set to 1 and skipped. After a send, a message with Code "1000" sets 1, and anything else, including a null message, sets 2. These literals probably mirror SyncBusStatusEnum in the order service's domain enums, which this file does not import yet. So I need that using, and each literal becomes an int cast of the matching member.

I am using the existing enum rather than adding local constants in this file, so there is one definition of the status codes. The risk is mapping to the wrong member. I still need to check in the enum that SyncSuccess is 1 and Sending is 2, so rows already in the table and any consumers reading them see the same numbers. The failure branch's comment talks about marking the row failed, while the member I expect at 2 is named Sending. That mismatch needs a look in the enum before I settle on the member, but the stored value must stay 2 either way. A test should pin down the integers persisted on the missing-item path, the "1000" path, and the null or other-code path.